The SQL connection dialog is out of step with its designer and the data-source model. Its code-behind still uses old ribbon-style control names and old model members, such as a data source's children and names, and an MDI-based server picker. As a result the form does not build or wire up correctly. Server list loading, the browse-for-server dialog, enabling of OK and the credential fields, and building the connection string all need to work against the controls and APIs the form really has now. Typing a data-source name should be picked up again as well.

This part of FormSQLConnection still uses control names the form no longer has: C1RibbonItemServer, C1RibbonItemDBs, btnOK, AdviseServer, optWindowsAuthentication, optSQLServerAuthentication, txtUserName, txtPassword, lblUserName and lblPassword. The other partial files have already moved to CboServers, CboDatabases, ButtonOK, ButtonSelectDatabase, RBIntegratedLogon, RBStandardLogon, textBoxUserName and textBoxPassword. The constructors call UpdateButtonStatus, SetLanguage and SetImages, and the event handlers carry Handles clauses. So this file is the piece that keeps the class from compiling. I need to bring it in line and keep its behaviour as it is.

InitialiseServers fills the server list from Me.DataSource.Children and uses each child's Name. The model now exposes the list through the client. The edit constructor reads MyDataSource.DataSourceClient, ServerName and DatabaseName. So I iterate Me.DataSourceClient.DataSources and add each ServerName. The fallback text also comes from mvarDataSource.ServerName, with "LOCALHOST" when there is none. One oddity remains: the guard still tests Me.DataSource Is Nothing while the loop reads the client's list. That needs a look so the two agree, because a set client with no current data source would skip the list entirely. The rest of the routine stays as it is: the mvarFirstPass bracketing, clearing the list, SelectedIndex = 0, and the duplicate handling between the hunks. Whether setting SelectedIndex to 0 on an empty list is tolerated depends on what CboServers is, and that probably deserves checking too.

The browse path built DialogSelectServer from Me.MDI and then called BindEvents and Load. The other constructors no longer deal with an MDI parent. They hand the form a color schema, so the picker is built from Me.ColorSchema. It is given the form as Owner and shown through Execute, which returns the reload flag. I would rather set the owner and keep the reload/cancel branches unchanged than invent a new event bridge. Those branches reload the list with mvarServerName and set the text, or fall back to index 0 on cancel. I still have to confirm that DialogSelectServer actually exposes that constructor and Execute.

The button-status routine keeps its logic, just on the new controls. It clears mvarDomainName, takes mvarServerName from the server text, and enables ButtonSelectDatabase (the old AdviseServer role) when a server is present. OK requires a server, a database and a DS name, plus user name and password only under RBStandardLogon. RBIntegratedLogon greys out the credential labels and text boxes, and RBStandardLogon enables them. If neither is checked, the credential controls keep their current state. GetConnectionString gets the same one-for-one rename. The result is empty when the server or database is blank. Integrated logon sets IntegratedSecurity, and standard logon sets UserID and Password.

txtDSName_TextChanged currently has no Handles clause, so typed names never reach mvarDSName. The sibling handlers are now declared with Handles, so I add Handles txtDSName.TextChanged to match rather than wiring it through AddHandler in a constructor. That handler keeps its mvarFirstPass check.

Tests should pin down a few behaviours. OK stays disabled until the server, database and DS name are filled, and under standard logon until the user name and password are filled as well. Switching the logon option toggles the credential controls. With "LOCALHOST" and "Sales" under Windows logon, GetConnectionString gives the string its comment describes. A blank server or database gives an empty string. The server list holds each data source's ServerName. Typing in txtDSName after setup updates the stored DS name.